The status line lists score, turns, rounds, shots, game state, phrase and winner, followed by any new engine log lines. It leaves out any dialog the server is currently showing. Without it, anyone reading the status output cannot tell that a server-side prompt is open. The dialog text should appear in the status line whenever one is present.

The status builder puts score1/score2, turns, rounds, shotcount, gamestate, the phrase and the winner from UINavigation into one string. After that it appends any EngineHost.Log entries past logShown, each as an indented "log:" line. The server dialog lives in UISettings.serverDialog and is never read here, so an open prompt is invisible in this output. It needs to go on the summary line itself, after winner and before the log lines.

I'll add it only when the value is non-empty, checked with string.IsNullOrEmpty, so the usual line stays the same when no dialog is open. I'll quote it the same way as phrase and winner. Quotes inside the dialog text are not escaped, which matches how those two fields are handled. A test should pin down both cases: with serverDialog null or empty there is no dialog field, and with a value set the line ends in dialog="..." and comes before the log entries.